When a LINQ to SQL model (.l2s) has an association whose key names a property its class doesn't have, code generation still runs. For example, Order's side of Customer_Order says ThisKey "CustomerNo", but Order only has Id and CustomerId. The designer's validation should report this as an error naming the association, the missing property and the class. The custom tool should then refuse to produce code, leaving the designer file empty. That way the broken model surfaces as a clear error instead of generated code that won't compile or mapping that fails at runtime.

The test class already builds models in memory and drives the designer through its controls, but nothing here checks the path from a hand-edited .l2s file on disk through validation to the custom tool. The case I care about is an association whose key refers to a property the class doesn't declare. How ValidateModel treats association keys today, and whether the custom tool checks validation before it writes output, still needs a look. The test should hold both to the expected behaviour.

I'll write the model file into a fresh temp folder named with a GUID, so runs don't collide. The two classes are Customer and Order. Customer's side of Customer_Order is ThisKey Id, OtherKey CustomerNo. Order's side uses ThisKey CustomerNo while the actual column is CustomerId. So the reference is wrong on the foreign-key side, the side that matters most for mapping. I load the model with ORDesignerSerializationHelper.LoadObjectModelFromStream into a list of Message objects and call Validation.ValidateModel.

The test asserts three things. ValidateModel returns false. The list holds an Error-severity message with exactly this text: "Association 'Customer_Order' refers to property 'CustomerNo', which is not in class 'Order'." Pinning the exact wording keeps the message useful to someone reading the error list. The Customer side also names CustomerNo, as OtherKey against Order, so validation may report it once or twice. I only require that this message exists, not a count, so that detail stays open.

For generation, I start a VsHost.VsShell on the folder with a silent log and run the custom tool on Shop.l2s. Then I require Shop.designer.cs to be empty. An empty file rather than a missing one matches how single-file generators usually write their output even when they fail. If the tool instead leaves the file absent, the test will surface that. The shell is shut down in a finally block so a failing assertion doesn't leave a host running. Only this test is new; if validation or the generator don't behave this way yet, those are the places to fix.